The string helpers in the fennotro namespace are cluttered with redundant local copies and needless casts. In splitString, the delimiter is copied into a misspelled local, and the line reader copies the read value and casts it to char before comparing. This makes the code harder to read. Clean it up without changing behaviour.

In splitString, the delimiter parameter is copied into a local called charDilemiter, whose name is misspelled. That copy serves no purpose because the parameter is already a char and never changes, so I compare chars[ch] with delimiter directly. In the line-reading loop, isr.read() goes into c, then c is copied into ch. The end-of-stream check uses c, but the newline and carriage-return checks cast ch to char. Keeping one int variable makes the flow easier to read. Comparing the int directly with '\n' and '\r' gives the same result as the cast, because negative values have already caused a break and the character literals promote to int.

The result is a pure refactor. A test should confirm that splitting on a delimiter still gives the same pieces. It should also confirm that reading lines still drops '\r', stops at '\n', and ends cleanly at end of stream.